When a link in the displayed content is clicked, any non-empty href that is not an image link is handed straight to Process.Start, so the shell may open local files, executables or unusual protocol handlers. Clicks should only launch ordinary web and mail links.

Right now the click handler checks only that the element exists, that strUrl is non-empty, and that it does not contain Settings.Default.IMAGES_STR. Anything else goes to Process.Start, which tells the shell to launch whatever the string points to. That covers file paths, relative strings, and any registered URI scheme, not just browser links. I want an allow-list of schemes rather than a block-list of bad ones, because a block-list will always miss some handler.

I'll add a small helper that parses with Uri.TryCreate as UriKind.Absolute and accepts only http, https and mailto, compared against the Uri.UriScheme constants. That comparison relies on Uri lowercasing the scheme, so probably "HTTP:" still passes. Relative hrefs fail the absolute parse and are dropped, and so are file: URIs. I'll keep the image check as it is and just append the new condition. A test should confirm that http, https and mailto open, and that file:, javascript:, a bare path and relative URLs do nothing.